Every call to Init builds the new animation override on top of whatever controller the animator currently holds. After the first call that is probably the previous override, so overrides pile up. Each Init should override the animator's original controller instead.

Today Init builds a fresh AnimatorOverrideController from m_animator.runtimeAnimatorController and swaps animationClips[0] for the chosen clip. The override is probably then assigned back to the animator; I still need to confirm that. If it is, the second Init wraps the first override, the third wraps the second, and so on. That builds a growing chain of controllers, and animationClips[0] may not resolve to the base clip I expect. I want every override built from the same original controller.

The simplest fix is to add a field, m_baseController, and fill it lazily the first time Init needs it. I do this instead of unwrapping the current controller when it is already an override, because an unwrap would also strip out any override someone assigned on purpose. There are two edge cases. If the animator has no controller yet, the cached value stays null and the code tries again on the next call. If other code swaps the animator's controller later, the cached value goes stale; I should check whether anything does that. A test should call Init several times and check that each new override's runtimeAnimatorController is the original base controller, not the previous override, and that animationClips[0] still maps to the chosen clip.